The bid-opening import in the Alvorio bidder code still calls `AlvorioComn` for `ConvertOpeningSort` and `Base64StrToFile`. The shared helpers now live under a different class, so these call sites no longer line up with the rest of the project. Every caller should point at the current helper class so the bidder modules build and behave consistently.

In this file, two loops walk `JingJiBiao/KBInfo/KBInfoMX` nodes and build a `G8Item` for each one. Each loop sets the item's `Name` by passing the node's `AttributeBeiZhu` and `MC` attributes to `AlvorioComn.ConvertOpeningSort`. The companion files show the same helper, and `Base64StrToFile`, being called through `EpointComn` instead. So I am treating `EpointComn` as the class that now owns these static helpers and repointing both calls here.

I prefer switching the callers over keeping a forwarding `AlvorioComn` shim. A shim would keep two names for one helper, and the other bidder files are already moving in the same direction. The arguments and the surrounding fields (`Text`, `From`, `Unit`) stay exactly as they are. The result should only differ if the two helper versions differ, so I still need to confirm that `EpointComn.ConvertOpeningSort` has the same signature and mapping behaviour.

The TorleTo caller and a couple of `using` directives are also changing, so I also need to check that the namespaces resolve. A test should feed a sample KBInfoMX node through the import and check that the resulting `G8Item.Name` matches the previous mapping for the same `AttributeBeiZhu` and `MC` values.